The native-to-managed converters sit in the Interop.DataTypes namespace, apart from the Oca.Occ.DataTypes types they produce. They also name native structs through the global namespace, where those names can clash with managed types of the same name, such as OcaBlockMember. Block proxies also cannot yet list a block's members recursively. The converters should live with the managed data types and name native types without ambiguity, so that this feature can use them.

The block member converter walks a native list. It takes the begin and end addresses, divides their difference by the 56-byte element size, and truncates the result to ushort. Each element is cast through global::OcaBlockMember* to the managed OcaBlockMember. That works only while the native structs sit in the global namespace. Once they move under OcaNative, as the proxy code now expects, both the NativeBlockMemberList parameter and the element pointer have to be qualified as global::OcaNative. I keep the global:: prefix rather than adding a using, because inside Oca.Occ.DataTypes an unqualified OcaBlockMember would resolve to the managed type.

The namespace also moves to Oca.Occ.DataTypes. That way the block member converter and the other converters (stream, port, clock rate, version, grouper group) all sit in one place, and the new recursive member call on OcaBlockProxy can reach BlockMemberMarshaller through its using of Oca.Occ.DataTypes. Every other converter needs the same requalification, and any remaining Interop.DataTypes usings need a check. A test should cover two cases. An empty native list must give an empty collection. An n-element list must give n members in order, with the fields intact.